The Junior character's logic compares and assigns `jrState` using bare integers, 0, 1 and 2, and it writes every other character's state variable the same way when the story advances at totalLevel 11 and 38. Nobody can tell what "state 2" means without tracing the whole story. That makes the progression code hard to review, and it makes it easy to set the wrong value by mistake. The states should be referred to by meaningful names, consistently with how the other character files are moving. Game behaviour must stay exactly the same.

Right now the Junior update code switches on `jrState` with `case 0`, `case 1` and `case 2`. The comments mark these as the 0th and 1st encounters, and the third is probably the sunglasses-related scene. The exit handling below the switch repeats the same literals in `if (jrState == N)` checks and in the self-assignments that keep the state after `jrExitFlg`. When Junior pushes the story to totalLevel 11 or 38, it also resets sainanState, evilsState, bmState, bluzyState, jBState, uhhoState and nyoroState to raw numbers. Those numbers only make sense if you already know each character's state table.

The other character files are being converted to named states right now. I can see `FirstUhho`/`EndUhho`/`Soul` for uhho and `FirstJB`/`FirstCandy`/`CandyMode01` for jB. Sainan, evils, bm and bluzy are getting names too, and the save-load code is being converted as well. So the natural fix is to use named constants here as well: `FirstJr`, `GlassSun2000` and `SunGlasses` for Junior's 0, 1 and 2, and to reuse the other characters' names in the cross-character resets. I am not switching to enum types here. The other files still assign these names into the same state fields, and changing the field types would touch every file at once. Where the constants are declared and what type they have still needs a look. They must be compile-time constants, or C# will reject them as `case` labels.

The mapping has to stay exact. At level 11 the values are sainan 2 (`BandageSainan`), evils 2 (`RunAndSave`), bm 0 (`Haa`), bluzy 1 (`Kukuku`), jB 2 (`CandyMode01`), uhho 0 (`FirstUhho`) and nyoro 0 (`FirstNyoro`). Level 38 differs only in uhho and nyoro, which are both 2, meaning `Soul` and `Battle01`. It is easy to paste the level-11 block over the level-38 one, so I have to read that spot carefully. The same number maps to different names for different characters: 2 is `CandyMode01` for jB but `Soul` for uhho. Each name must therefore come from the right character's set. In the other files, bluzy 0 is `Wahaha` and 1 is `Kukuku`, so I must not confuse the two.

No control flow changes. The redundant self-assignments such as `jrState = FirstJr` inside the exit branches stay as they are, so the change is purely about naming. A useful check is to assert the underlying value of each new name: `FirstJr` is 0, `GlassSun2000` is 1 and `SunGlasses` is 2, plus every other character constant used here. I would also drive Junior through the level 10→11 and 37→38 transitions and check that each character's state matches what the old code produced.